When the closing-day form finds an open shift, the shift's date does not appear on the shift form it prepares. The date is written to a different form instead. The shift form should show the open shift's date so the user closes the day against the right date.

In the branch where an open shift is found, the code sets pos_shift_id on both itself and shift_frm, and sets shift_frm.branch_master_id. It then formats pos_shift_date with date_frmt, but writes that text into frm_opened_drawers.txt_system_date. That is probably the default instance of another form. The two lines before it configure shift_frm, so the date ends up on a form the user is not looking at. The shift form keeps whatever its txt_system_date already held.

The fix is to set shift_frm.txt_system_date.Text instead, using the same formatting. That probably assumes shift_frm's form type has a txt_system_date control, so I still need to check that the type matches or declares one. I am not adding a separate lookup, since the row is already in hand. The line that sets current_date just after it stays where it is, because the comment requires it to be set before the mail thread starts. A test should open the form with an open shift and check that shift_frm displays that shift's formatted date.